The comparer classes return bare 0, -1 and 1 to signal equal, left-first and right-first ordering. The meaning of those numbers is left implicit and repeated across several comparers. The ordering results should be expressed by name, matching how the project now handles exception messages and other magic values, so readers and maintainers can see the intent.

This comparer checks whether each of the two values applies. When neither does, it defers to m_successor if there is one, and otherwise returns 0. When only the first applies it returns -1, and when only the second applies it returns 1. When both apply, it asks m_selfSortPathInterface for a result, returns that result if it is non-zero, and otherwise falls back to the successor or 0. The logic is sound. The problem is that the literals hide meaning: nothing in the code says -1 means the left item sorts first.

I'll replace the literals with named entries on the project's Constant class: COMPARE_EQUAL, COMPARE_LEFT and COMPARE_RIGHT. Their values must stay exactly 0, -1 and 1. The check on selfResult should test against COMPARE_EQUAL, not the sign, so that positive and negative child results still pass through unchanged. The sibling comparers need the same substitution. A test should confirm that the ordering of mixed applicable and non-applicable items is identical before and after.